Typing a channel count above 128 into the NumbersOfChannels field and confirming it wipes the field to 0, even though the existing channels are kept. Negative values are not rejected at all. An out-of-range entry should be refused, with the field going back to the current channel count, so the display stays truthful.

Right now CreateNewChannels reads m_electronic_system.RXTX.Count before it checks m_electronic_system for null, so that later null guard never protects the first read. When number_of_channels is over 128 the code writes "0" into NumbersOfChannels and returns. The channel list is untouched, so the field ends up disagreeing with the real state, and a negative number is not refused by that guard. My plan is to check for null before the RXTX.Count test. The bound check should refuse both > 128 and < 0 and put m_electronic_system.Channels.Count back into the field. Resetting to 0 would keep the mismatch. Clamping to 128 would do something the user never asked for. The no-system path still resets to 0, since there is no count to show.

The test should drive the real input path. After two NewChannelStripButton clicks it sets the field to "200", sends Return through NumbersOfChannels_KeyDown and then leaves through OnNumbersOfChannelsLeave. Leaving probably triggers the same handling again. Then it asserts that WrapperFixture.Channels(system).Count is still 2.